The world and track code is full of bare numbers that quietly depend on each other. There are 4 prop layers and 3 props per layer, 10 levels, a discrete sampling length of 4 units with a 0.0025 step, and a spawn offset of 15. The fade lengths and several other limits are also bare numbers. Changing one of these, such as adding a layer or a level, means hunting down every copy by hand, and a missed copy breaks things without any error. These values should each be defined once, in one place, and shared everywhere.

Right now World hard-codes several values. It clears instancesLayers with a loop to 4. It rejects level indices at or above 10. It discretizes mMiddlePath with 4f and 0.0025f, and getDistance multiplies by 4f to match. Both spawn helpers start from 15, and the garage one adds a per-car offset. The same 4 and 3 appear in WorldPiece's pool array, WorldFade, WorldProps and WorldModulationProps, and WorldEditor repeats 4.0f and 0.0025f. The real danger is the coupling. getDistance is only correct if its multiplier equals the discretization length. The pool array size must match every loop over it, and nIndexStepOffset and fPropLayerChance must agree on the layer count. I'll move all of these into Defines, since it already holds shared data like instancesLayers and nNoHighPropsLeyerAtStartSegments, and use the same name at every site. I'm choosing this over scattering local constants across classes.

This has to be a pure refactor. Each new constant must keep today's value, so nPropsLayers is 4 and nPropsPerLayer is 3. nLevels is 10 and fDiscreteLength is 4. The collider side strips stay at 3, and the fade lengths for main, game and garage keep their current numbers. The "2 sides" dimension stays literal, since left and right is structural rather than tunable. A test should confirm that getDistance(10) is still 40. Spawn indices should stay unchanged, and pools should still be sized layers by props-per-layer. The other layer-indexed tables, such as nPropsPoolsSize and pLayerPrefabs, still need a look to make sure they match nPropsLayers.